The static-text layout test is too weak. It would still pass if text measurement ignored the width it is given, or wrapped far short of it. It also checks the forty-pixel minimum only with an empty string. The test should show that short text gets the minimum height and that long text fills and wraps at whatever width is passed.

Today the test measures an empty string at width 336 and expects a height of 40. It then builds a long text awkwardly, by joining sixty nulls and replacing the spaces with "word ". It checks only that the result at width 207 is no wider than 207 and taller than 40. A measurement that wrapped every word onto its own line would pass. So would one that ignored the width and used some fixed wrap. The empty-string case may also hit a special path in CalculateStaticText rather than the real minimum-height rule, so I want to use a short real word such as "word" instead.

I'll build the long text plainly with Enumerable.Repeat, which means adding System.Linq to the usings, and measure it at both 207 and 336. The narrow width should land within 40 of 207, showing the lines really fill up to the limit. I'm guessing 40 is a fair slack for one short word plus its space under the font in use. The height comparison should be strict: narrow taller than wide, and wide still taller than 40. Together these pin down that wrapping follows the given width.